When Zenvetor runs as a 32-bit process, any call that reads or changes window styles fails. The 32-bit user32.dll does not export GetWindowLongPtr or SetWindowLongPtr, so the P/Invoke lookup fails with an entry-point-not-found error. Every feature that depends on those calls breaks in a 32-bit build. The same window-style code should work in both 32-bit and 64-bit processes, and callers should not have to change. The other interop file has the same problem and needs the same fix.

At the moment GetWindowLongPtr and SetWindowLongPtr are bare DllImport declarations against user32.dll, with no entry point named. They bind by name to the ...LongPtr exports. Those exports exist only in 64-bit user32. In 32-bit user32 they are macros that map to GetWindowLong and SetWindowLong. So in a 32-bit process the first call throws EntryPointNotFoundException, and the callers probably do not catch it.

I plan to keep the public names and signatures the same, so existing callers compile unchanged. Each becomes a managed method that checks IntPtr.Size == 8. On 64-bit it calls a private import bound through EntryPoint to "GetWindowLongPtr" or "SetWindowLongPtr". Otherwise it calls an import bound to "GetWindowLong" or "SetWindowLong". On 32-bit the LONG and IntPtr are both 4 bytes, so I can declare the 32-bit imports with IntPtr and skip any casting. I could have added [Obsolete] or switched every call site to separate 32-bit and 64-bit methods. Keeping one wrapper is less disruptive. The runtime check costs almost nothing compared with the native call. The other interop file already uses explicit EntryPoint names but has the same missing 32-bit path, so it gets the same wrapper pattern with private externs.

One edge case: SetWindowLong returns 0 both on failure and when the previous value really was 0. Callers that check the result should still use GetLastError as before. Also, only the A/W-neutral names are bound here, with no CharSet, as before. A test should run under both x86 and x64. It should read GWL_STYLE (or GWL_EXSTYLE) from a real window, set a changed value, read it back, and check that no EntryPointNotFoundException occurs on x86.